Several private field names across the client are misspelled or unclear. In the sound-alert code, the field holding the server-disconnect sound path is spelled m_SeverDisconnect. Elsewhere, the chat manager field is p2pTalkManger, and a Process field is just ppsi. These typos make the code harder to search and read. The fields should get correct, descriptive names, with no change in behaviour.

In this file, the server-disconnect path lives in a private field named m_SeverDisconnect. It is set from ServerDisconnectSound, or from the default sound when that setting is empty. This happens before the IsHintServerDisConnect check, so the field is set even when the hint is off. Later it is passed to m_repeatPlaySound.Start when ServerDisInterval is greater than 0, and to m_SoundPlayer.Play with 3 and 4000 otherwise. The misspelling hides the field from anyone searching for "Server". I'll rename it to m_ServerDisconnect. Because the field is private, every use should sit in this file: the declaration, the assignment, the two playback calls, and the comment that names it. The four code uses must all change together or the build breaks.

I'm doing the other renames in the same sweep so the cleanup stays consistent. ppsi becomes explorerProcess in the two places that start Explorer with "/e,/select,". p2pTalkManger becomes p2pTalkManager, but the public GetP2PTalkManager stays as it is, so callers are unaffected. No logic changes, so the key test is that the project builds. The existing disconnect-sound behaviour should then work exactly as before.